When the player taps a downed food giraffe more than once, it is queued once per tap. If that food gets up before being eaten, the main giraffe's queue breaks. Gaps are left in the middle, and the main giraffe drops the food it is walking to in favour of whatever is at the head of the queue. That head also stays in the queue, so it gets attacked twice. What is wanted: a food that gets up leaves the queue entirely, the rest keep their order with no gaps, and the current target changes only if it was the food that got up.

The queue removal in GiraffeMain runs when a downed food recovers. It walks next_food and nulls every entry whose id matches. It keeps only the last match's index, then shifts the entries after that index down by one, stopping at the first null. With two matches, the earlier slot stays null while later entries sit behind it. After that it always sets current_food to next_food[0] and retargets, without taking that entry out of the queue. Two things go wrong. A food that was never the current target still steals the main giraffe away from the food it is walking to. And the copied head later comes up again through SetNextAttackFood.

Each shift could be tracked per match, but a single pass is simpler and correct for any number of matches. I will copy the non-null entries forward in order, then null the tail. For the target, I will not copy the head by hand. I will act only when current_food is non-null and its _id equals the recovering id, and then call SetNextAttackFood. That keeps the one existing path that moves the head into current_food and removes it from the queue. The edge cases are an empty queue, a recovering food that is not queued at all (get_index stays -1, so nothing happens), and a queue that ends up empty, which SetNextAttackFood probably already handles.

The feed test should reproduce this exactly. Foods 0 and 4 are already down. I will down food 5, then touch 4, 0, 5 and 0 through TouchFoodGiraffe. Then I set down_count[0] to RESTORE_MAX - 1 so one UpdateGiraffe makes food 0 get up. After that, current_food must still be food 4, and the first two queue slots must be food 5 and null. That pins both the compaction and the unchanged target.

I am also tightening two nearby assertions in the same file. The knockback check used Math.Sign of the x difference, which gives 0 when the two giraffes stand level. The test should instead state that the food is pushed right in that case and away from the main giraffe otherwise. The eating test currently starts from nothing. I want it to start from a saved GIRAFFE_EXP and GIRAFFE_TOTAL_EXP of 3, and to check that both saved values, the exp_text and the gauge frame all reflect 6 after eating, so experience clearly adds to what was stored. Any code needed to meet those still needs checking.